The process-killing helper names its local array "proceses", and the log and bug-report delegates name a parameter "desription". The misspellings make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

KillProcess calls System.Diagnostics.Process.GetProcesses and stores the result in a local named proceses. It then walks that array. When it finds the first process whose ProcessName equals the ProgramName app setting, it calls Kill on it and returns true. The name is only a typo. I rename the local to processes in its declaration, the loop bound, the comparison and the Kill call. This is a pure rename, so the loop, the comparison and the early return stay as they are.

The delegates delegateWriteToLog, delegateSendWebBugReport and delegateSendBugReport have the same kind of typo in a parameter, desription, which I change to description. Their callers pass arguments by position, so the types and order stay the same. Any caller that uses named arguments would probably break, and I still need to search the project for that. The compiler will catch any usage of the old local name I miss. Existing behaviour tests should pass unchanged.